When a secondary configuration file is loaded, it gets switched back to primary as soon as it is assigned to the context or edited. Loading a secondary file should keep it secondary through assignment, re-initialization and edits, so the UI keeps treating it as secondary.

Every call site in the configuration edit paths passes a hard-coded true as the third argument of Initialize, after devicePath. The context's configuration setter does the same, and so do the restart and path-change paths. The test expectation suggests that this argument drives BaseTabPage.IsPrimary. If so, a configuration loaded from a secondary file would be marked secondary by LoadFromXmlDocument, then be forced primary again on its next re-initialization. I should confirm how Initialize uses that argument.

The narrowest fix is to pass the current BaseTabPage.IsPrimary back in, so re-initialization keeps whatever the load decided. I prefer that over re-deriving primary-ness from the file name at each call site, because the load already made that decision. I still need to check the other Initialize callers for the same literal. A test should load "Main Secondary.xml" into Context.Instance.Configuration and assert IsPrimary stays false. It should then assert it stays false after Configuration.Edit. It should reset IsPrimary to true afterwards, because the flag is static.